The recognition source value `Learning` is vague. It does not say that a result came from training on a particular sender's documents. The value should be named for what it means, `SenderTraining`, and every check, assignment and test should use that name, so that code comparing sources reads correctly.

In the line-item branch here, when `item.RecognitionSource` equals `RecognitionSource.Learning`, the code fetches fingerprint IDs for `FieldtableType.Preview_Learning` and runs `recognition.Process` in `_LearningOrCI` mode. The enum member is being renamed to `SenderTraining`, so this comparison has to follow or the code won't compile. The branch's behaviour stays exactly the same. In this branch I'm renaming only the enum member. `FieldtableType.Preview_Learning` and `ManagerMode._LearningOrCI` are separate concepts, and renaming them would widen the change.

The same rename reaches several other places: the address recognition services, the validation rules that skip or mark values as learned, the personal account checks, line-item cell creation, completion, and the tests. I still need to check whether the enum is persisted or serialized by name somewhere. If it is stored by name, stored data would need a mapping, and a stored numeric value is fine as long as the number doesn't change. Existing tests already assert on `RecognitionSource` and should now expect `SenderTraining`. They pin down that training-derived results still carry the renamed source.